JAWS scripts can't reach the add-in after Visual Studio loads it, because the loaded add-in never hands itself over as its callable object. The class also lacks one required shutdown notification, and CloseNonactiveWindows loops over the windows without closing any. Scripts need to call into the add-in, and that command should close every window except the active one.

Right now OnConnection keeps the DTE2 and the AddIn but leaves AddIn.Object unset. A JAWS script's late-bound call over COM therefore has nothing to invoke on. Setting _addInInstance.Object to this is the direct fix. Registering some separate wrapper object would only add a layer, since Connect already holds the public methods the scripts call. The class also needs an OnBeginShutdown handler to satisfy IDTExtensibility2. It has nothing to do, so an empty body with the usual doc comment is enough.

CloseNonactiveWindows walks _applicationObject.Windows and reads ActiveWindow on each pass, but it never acts on either. I'll close each window that isn't the active one. I'll use vsSaveChangesPrompt so unsaved work isn't silently lost. It still needs a look whether closing windows while enumerating the collection misbehaves.

Tests should pin down that after connecting, AddIn.Object is the same instance as the Connect object. They should also check that a full load and unload runs through OnBeginShutdown and OnDisconnection without error.